The boss-bot controller uses field names that hide what they hold. `isded` and `dedtimer` are misspellings of "dead", and `ddd` and `dddxy` give no hint that they are squared distances, one in full 3D and one in the horizontal plane only. Every distance comparison in the update loop depends on those two values, so a reader has to trace their assignments before any check makes sense. These fields should carry clear, correctly spelled names. The names should match the ones used for the same fields in the regular bot controller, so both classes read the same. Behaviour must not change.

This controller keeps per-bot state in a few private fields. `isded` is set once health runs out or the bot touches a "DeadForAnimal" collider. `dedtimer` starts at `DEADTIMER` in Awake and counts down after death until the object is destroyed; the kill-zone collision sets it to 3. `ddd` holds `(trThis.position - trPlayer.position).sqrMagnitude`, and `dddxy` holds the same distance with y flattened to zero. `dddxy` drives the despawn check against `DISTTODESTROYSQR`. `ddd` drives the follow check against `distToFollow`, the attack, walk and run thresholds built from `distToAttack`, the quarter-speed slowdown, and the 9000 despawn check for "food"-tagged objects.

The trouble is legibility, not behaviour. "ddd" says nothing at all, and "ded" reads as a typo. The comments already explain that Awake squares the inspector distances so every check compares against `sqrMagnitude`. A name that says "squared" makes that link obvious at each comparison. It also keeps someone from comparing an unsquared distance against these fields later. I'll use `isDead`, `deadTimer`, `sqrDist` and `sqrDistXZ`. The XZ suffix states which axes survive the flattening, which is clearer than "xy" when the zeroed axis is y.

The regular bot controller has the same four fields with the same cryptic names, and it is being renamed in the same pass. Using the identical new names in both classes keeps them parallel, so a fix in one can be carried to the other. I'm not merging the two classes or pulling the distance math into a shared helper. That would be a structural change with its own risk, and this task is purely about names.

All four fields are private by default in this class (no access modifier), so no other script or serialized inspector data can refer to them, and no scene or prefab data needs migrating. `iNeed` is public and probably set from elsewhere, so I leave it alone. I also leave `DEADTIMER`, `DISTTODESTROYSQR`, `distToFollow` and `distToAttack` as they are, since public or inspector-facing names could carry serialized values. Comments that mention the old names need updating too. The comment about the body staying for "dedtimer seconds" should say `deadTimer`, or it will point at a field that no longer exists.

The edge cases are every place a field is read or written, and I have to catch them all. That means the declaration, the Awake initialisation, the `!isDead` guard, both assignments in the Animal branch, the food branch, the death branch that awards XP, the countdown in the else branch, and the collision handler. The compiler catches any reference I miss, because a leftover `ddd` or `isded` no longer resolves. Comparison operators and constants must stay as they are, including `* 0.75f`, `* 0.5f`, `* 10` and the 9000 literal, so no threshold shifts.

Since nothing observable changes, a test should pin current behaviour. A bot beyond `DISTTODESTROYSQR` horizontally without `iNeed` is destroyed. A bot within follow range switches to attack inside `distToAttack * 0.75f`. After death the object goes away once the timer runs out, and only 3 seconds after a "DeadForAnimal" collision. If those pass before and after the rename, the rename is sound. Beyond that, a clean compile of the project is the main check.